The level-selection screen keeps its AI aggression picker in a field whose name is misspelled ("Agression"). The on-screen label and the game setup value are both spelled "Aggression", so the field stands out and is easy to mistype when searching or writing tests. The tests reach the field by its name as a string, so they must use the misspelling too. I want the field spelled correctly and every reference to it to match, with no change in how the screen behaves. Separately, `SendLevelPreview` holds a local variable that nothing uses, and that should be cleaned up.

On the level-selection screen, the AI aggression selector is stored in a private OptionLabel field named aiAgressionOption. It is created through levels.AddOptionLabel with the "AI Aggression: " caption and the Buddha-to-Malicious list, and then highlighted from gameSetup.aiAggressionLevel. In both places where the screen copies its choices into gameSetup before starting, its Selected.Index is read back. Those are a local play path and a networked path that checks NetworkHelper.Instance.IsHost(). The field's spelling disagrees with both the label text and the aiAggressionLevel member it feeds. That is the whole problem. Nothing is functionally broken.

I rename the field to aiAggressionOption and update its declaration, its construction, the HighLightOption call, and both read-back sites, so the logic stays the same and only the identifier changes. The catch is that the tests fetch these private fields by reflection through GameFixture.Field and Label, using string names. The compiler will not flag a stale "aiAgressionOption" string there, and a missed spot would fail only at run time. So I update both test references as well: the lambda that rebuilds the shown GameSetup and the Turn call that steps the aggression option to the right. I should also search the rest of the project for any other string or reflective lookup of the old name, since a text search is the only way to catch those.

While in this file, I also drop the unused fileName local in SendLevelPreview. It only copied lvlData.filename, and the SendPreviewLevel call already passes lvlData.filename directly, so removing it changes nothing.

For tests, the existing flow that turns the aggression option and then checks that the chosen setup carries into the game is the right guard. If it runs green with the new name, the reflective lookups resolve, and the screen still reads Selected.Index into aiAggressionLevel.